After levelling up the Sunny skin, its effects panel should show the current level's values. The cargo line seems to show the next level's figure, and the store tests would not catch that. The chest-opening test also looks for the rarity word on the wrong label. Both tests should check the real displayed text.

The Sunny test levels the skin to 2 and then, of the Effects text, only checks that it starts with "40% ". That passes whatever the cargo line says. In SkinItem, the cargo box probability is filled from GetNextLevel() rather than the current level, so the text is probably one level ahead. I want the assertion to cover both lines: "40% damage per second\n2% cargo". At level 2 the cargo figure is 2, so this pins the fix to use lvl. It also depends on the exact newline and wording coming from the localized descriptions. SkinsManager's level-up also needs to refresh effects when the skin being levelled is the equipped one, but the text check does not cover that.

In the chest-opening flow, the test asserts that "Rare" is in Treasure/Name. The rarity word probably belongs in the Treasure/Type label, not the treasure's name, so I am pointing the check at Type. I still need to look at how the chest screen fills those two labels to confirm this.